Several result pages (ministries, food, hotels, embassies) keep the place-search results they display in a field named `textsearch_2`. When "next page" results arrive, they are staged in locals named `textsearch_request_2` or `_textsearch_2`. These names say nothing about what the data is, and the trailing "_2" suggests a second copy of something. That makes the search, star-filter and pagination code on these pages hard to read and easy to confuse. The pages should use names that plainly describe the current result list and the incoming next-page list. Behaviour must stay exactly the same.

In MinisteresPage, the constructor copies the incoming `textsearch__` list into the field `textsearch_2` and stores `next_token` in the static `token`. The next-page handler calls `TextSearchRequestNextPage(token)` and builds a fresh list in `textsearch_request_2` from the response. It then replaces the field with that list and sets it as `refreshList.ItemsSource`. If the status is not "OK" it throws. The search handler falls back to the field when the expression is blank and otherwise copies the field before matching. `filter` copies the field before filtering by rating, and `OnAppearing` iterates the field to read name, distance and duration. So the field is simply "the results currently backing the list", and the local is "the next page of results". Neither name says so.

The names are the only problem. I am renaming the field to `results_list` and the next-page local to `next_results_list`. I considered a broader cleanup, such as pulling the duplicated copy-then-filter loops into a shared helper, or renaming the constructor parameter `textsearch__` and the response variable `textsearch_request`. I am keeping this change a pure rename so it is trivially reviewable and carries no behaviour risk. Those other names stay as they are.

The same field name appears in MesFoodPage, MesHotelsPage and EmbassyPage. I am renaming it there too so that a reader moving between pages sees one term for one idea. MesFoodPage also gets `next_results_list` for its `_textsearch_2` local. In MesHotelsPage and EmbassyPage the staging local is `textsearch_`, and only the field assignment and reads change. Every reference has to move together: the constructor, the pagination handler, the blank and non-blank search branches, `filter`, and `OnAppearing`. Otherwise the build breaks. MinisteresPage's `token` is static and the next-page assignment pattern is unchanged, so the order of state updates stays identical.

There is no new behaviour to pin down. What matters is that the project compiles and the existing flows still work. Blank search restores the full list, a non-blank search and the star filter operate on the current page's results, and loading the next page replaces the list shown. A quick check of each page's next-page and search paths would confirm nothing was missed.